The raw material usage screen, where a pallet is produced from an order, does not build. It refers to a details loader and a packaging step that do not exist. It also uses a save-failure status name that the shared save result does not have, and a packaging stock type name that does not resolve. The screen needs to build again. On opening, it should show the order, the product's specification and the product's labels. When packaging is allocated to lines, confirming should draw the pallet's packaging from line stock and refuse when there is not enough.

Today the confirm path asks ProcessPackaging for a dictionary of packaging stock and the amount used from each. It stops when that comes back as Nothing, saves each stock item, saves the pallet, and later writes a Logs_PackagingStock row per item. The function it calls is missing. The screen also has to fill its labels and repeaters, which I expect a LoadDetails routine to do, probably from the form's load. Several save checks compare against WELTERA_Functions.Save_Return_Status.Save_Failed, but the failure member is Failed. The bare Packaging_Stock name does not resolve, or resolves to the wrong type, so I qualify it as DalviTra.Packaging_Stock everywhere it is used: the dictionary, both loops and the new function.

For ProcessPackaging I keep the existing contract. It lowers quantities on the in-memory stock objects and leaves the saving to the confirm. When line stock is short, it says so and returns Nothing, so nothing is written. That contract is why I do not save batches inside the function. If I did, a shortfall on the second bill-of-materials line would leave the first line's stock already saved. When the ProductionAllowPackagingAllocation setting does not read TRUE (compared upper-cased), it returns an empty dictionary, so the confirm carries on with no packaging work.

For each row of Production_Order_Packaging_BOM.List for the order, the required amount is the BOM quantity times NewPallet.CurrentQuantity. I walk Production_Line_Packaging.List for the order's line and that packaging, and take the smaller of what the batch holds and what is still required. Batches with nothing to give are skipped, and the loop ends once the need is met. The "oldest first" promise depends on that list's ordering, which I still need to check. If anything is still required after the batches run out, I show Insufficient_Packaging and return Nothing. The batches already lowered in memory are simply dropped.

LoadDetails hooks QtyDecimalCheck to lblQty.TextChanged before setting the quantity, so the check sees the first value. It fills product, quantity, production order number and the sales order number. When there is no sales order detail, it shows No_Sales_Order instead. Customer and the three depot dates fall back to their own "none" strings. For the specification, I blank the header labels first. Only when the product has one do I load the header, set the picture (only if the image bytes are non-empty), bind the detail repeater's Name, Min Value and Max Value, and set its data source. cmdSpecificationFile is enabled only when a specification exists. Labels come from Product_Label.List for the product. The customer is passed as Nothing when the order has none, so the list is not filtered by customer. lblLabelType shows the first row's label or No_Label_Type when there are none.

The remaining Save_Failed comparisons change to Failed at every site: the new pallet save, both QA status saves, and the source and previous pallet saves in the move-back path. Without that fix, failures would not even compile, let alone be reported.

Tests should pin down three things. With the allocation setting off, confirm touches no packaging. With it on and stock split across two batches, the first batch is drained before the second, and the log rows carry the taken amounts. With too little stock, the message appears and neither stock nor pallet is saved. On the display side, a product without a specification leaves the spec labels blank and the file button disabled, and an order without a customer shows No_Customer and lists the product's labels without a customer filter.